The game loop code in Master is full of pointless integer casts: literals such as 0, 2, 26 and 255 are written as (int)0 or (int)255, and XOR expressions passed to cBtn2 are wrapped in an extra (int). The noise makes the title-confirm, script-start and object-contact logic harder to read and review. I want these redundant casts gone here, along with the matching (System.Int32)0 initialisers in TitProc and fb_th, while keeping game behaviour exactly the same: same cursor toggling, same event dispatch, same timing thresholds.

Right now the file casts values that are already int. Comparisons like m_nML_tp < (int)2, m_nObj[i].p == (int)0 and m_nObj[i].e != (int)255 cast an int literal to int. The title-confirm counter check (chkTit_c += 1) >= (int)26 does the same. In the cursor handlers, cBtn2((int)(chkTit_c ^ 0x0001)) and cBtn2((int)(m_nCursor[1].y ^ 0x0001)) wrap an XOR that C# already evaluates as int. Whether the operand is an int or a narrower integer type such as byte, the result is int. None of these casts changes a value or a type. They only clutter conditions that are already long, like the four-part contact check on m_nObj[i].

The fix is to delete the casts and leave every operand, operator and constant in place. I'm not rewriting the conditions, naming the magic numbers (255 as "no event", 26 as the confirm delay), or merging the repeated m_nObj[i].e != 255 branches. That would mix a behaviour-neutral cleanup with a refactor and make review harder. The (int)ker casts stay. ker is probably not already an int, so that cast may be doing real work, and I'm leaving it alone.

Two things need a careful look. First, m_nCursor[1].y: if it were a long or an unsigned type, dropping the cast would change the argument type passed to cBtn2. So I need to confirm it is a plain int (or narrower), which seems probable. Second, cBtn2 itself: if it has more than one overload, I need to check that an unadorned int expression still binds to the same one. The literal comparisons carry no such risk, because an unsuffixed integer literal is already int. The XOR-based toggles still keep the cursor in 0..1, since the expression is unchanged.

The same cleanup belongs in the other partial of Master. There, TitProc's idx and fb_th's tries and step are initialised with (System.Int32)0, and a bare 0 says the same thing. The fb_th loop bound of 150 and the rest of those methods stay as they are.

No new behaviour needs a test. What matters is that the project still compiles with no new warnings and that nothing observable shifts. A check worth pinning down is that the title confirm still toggles chkTit_c between 0 and 1 on input and advances once the counter reaches 26. Another is that type-18 objects with p equal to 0 still start event 15. A third is that objects with e equal to 255 remain unexaminable. Existing play-through or unit tests around event dispatch should pass unchanged.